Building the set of cacheable signatures for an application object throws a NullReferenceException when the object has no library table. Such objects should still contribute their own signatures to the performance cache, and the library step should simply be skipped, instead of the whole pass failing.

Right now the code adds the object's own cacheable signatures to tmp, then runs foreach over appObjPc.LibraryTable?.GetVisibleLibraries(appObjPc). The null-conditional makes that whole expression null when LibraryTable is null. foreach does not accept a null sequence, so it calls GetEnumerator on null and throws. The ?. was clearly meant to tolerate a missing table, but it only moves the failure to the loop. The same happens if GetVisibleLibraries itself returns null.

The smallest fix is to store the result in a local and only loop when it is not null. That covers both the missing table and a null return. I could use `?? Enumerable.Empty<...>()` instead, but I would have to get the element type right and it reads less clearly. The body of the loop already uses ?. on lib.AllSignatures, so it needs no change. A test should build an object with a null LibraryTable and check that its own cacheable signatures still end up in the result and nothing is thrown. A second case with a table that has libraries should show their signatures are still collected.